Several scene scripts check their button-pressed flags in Update by comparing them to a local variable that only holds true. This is noise, and it hides that the test is a plain boolean check. The checks should test the flags directly, with identical behaviour.

In EscenaConfiguracionParrilla.Update, a local true_boolean is declared as true at the top of the method. Its only use is the save-button condition: touchCount equal to zero and boton_guardar_configuracion_pulsado == true_boolean. Comparing a bool to a constant true gives the same result as the bool itself. So the local adds nothing, and it makes a reader look for a case where it might be false. I drop the declaration and test boton_guardar_configuracion_pulsado directly. The touch-count guard and everything inside the block stay the same, including the 0.7 alpha and the color handling.

The same pattern appears in EscenaListadoTiemposPruebaCronometrada (a local named flag), MusicaFondo and EscenaAlertaBorrarDatos. I clean them the same way so the scenes read alike. Other scripts probably use this pattern too and still need a search. Nothing here changes logic. A quick check is enough: lifting every finger after pressing the save button should still run the save exactly once.